In the stage 47 script, the field that tracks which bulb sprite is showing has a vague name. It is called `currentObj`, yet it only ever holds one of the four bulb variants: water, ice, water with stick, or ice with stick. Someone reading the cart-drag and stick-handling code has to work out what "obj" means before the state logic makes sense. The field should be renamed so its purpose is clear from the name. Nothing the player sees should change: water filling, freezing, thawing and stick insertion must all behave exactly as they do now.

The script keeps one private GameObject field that records which bulb visual is active. It starts out null, which means an empty bulb. When the cart reaches the water it becomes bulbWater, or bulbWaterStick if isStickSet is true. In OnCartEndDrag, moving the cart to or past cartRightThresholdX switches it to bulbIce or bulbIceStick. Moving the cart back left of that threshold while it is bulbIce turns it back into bulbWater. Dropping the stick checks whether the field is null or bulbWater, and in the bulbWater case moves it to bulbWaterStick. In practice the field is a small state variable for the bulb. Its name, currentObj, does not say that.

I want to rename it to currentBulb. That name matches the bulbWater, bulbIce and other bulb fields it is compared against, and it reads naturally in the Equals checks. I could instead replace the GameObject with an enum of bulb states, which might read even better. That would change behaviour-adjacent code: every assignment would have to map back to the matching GameObject for the LeanTween calls. The risk is not worth it for what is only a naming problem. A plain rename keeps every comparison and tween call exactly as it is.

The field is private, with no access modifier, and is not serialized, because it is not public and I see no attribute on it. So renaming it should not break any scene or prefab data in the Unity inspector. I still want to search the project to confirm nothing reaches it by reflection or by a string name. That seems unlikely, but it is cheap to rule out. Every use sits inside this class: the water handler, OnCartEndDrag, and the stick drop handler. All of them need the new name, including the null checks and the LeanTween.alpha call that fades in the chosen bulb.

The edge cases I care about are the states the name now describes, not new behaviour. The null case still means an empty bulb and still allows the stick to go in. The thaw branch still reacts only to bulbIce, not bulbIceStick. I leave that condition as it is and do not touch it as part of this work.

The compiler catches any missed reference. For a behavioural check, I should play through the stage in both orders:
- stick before water, then freeze, and the key sequence plays;
- water, then stick, then freeze;
- water, freeze, drag back, and the bulb returns to water.

The bulb visuals and sounds in each run should match the current build.